Several local names in the slot-game view scripts no longer match what they hold. In CreateDelayAnim, the freshly instantiated delay-animation object and its DelayAnim_pre component are still named after an "Icon_16" icon, which misleads anyone reading the code. Rename such leftovers so each name says what it refers to, without changing behaviour.

CreateDelayAnim instantiates TellersAnimPre, names the object "DelayAnim", parents it to this transform, offsets it by 5 in z, scales it by 2, then fetches DelayAnim_pre and calls F_Init(0, 0) on it if present. The locals holding these are Icon_16Obj and Icon_16sc, names unrelated to the delay animation, probably copied from some icon-spawning routine. I'm renaming them to DelayAnimObj and DelayAnimsc so the names match the object's runtime name and its component type. It's part of a wider cleanup: elsewhere Width/Height become reel/row, m_endBtn becomes m_startBtn, and m_changeID becomes m_changeReel.

Both names are method-local, so nothing outside CreateDelayAnim refers to them and no callers need touching. I'm leaving the behaviour alone, including the null check, the hard-coded PosX and PosY, and the transform values. A test only needs to confirm that calling CreateDelayAnim still produces a "DelayAnim" child with the same position offset and scale, and that F_Init still gets called.